The sell handler parses the "sellTargets" JSON into locals named slabetlList and slabetlDicList. The names are unclear and say nothing about the data. Other reply handlers use equally confusing names like avator. I want names that state what each value holds, with behaviour left exactly as it is.

The sell handler reads recvData["sellTargets"] as a string and deserialises it into a List<object> of card uuids. It then loops over that list, casting each entry with ImpOperator.Cast and looking the card up with Work.bag.Find. The two locals are slabetlList and slabetlDicList. Their meaning is unclear, and they suggest a list of dictionaries when the value is a list of uuids. I'll rename them to sellTargetsJson and sellTargets so they match the key and the comment above them. I'm not restructuring or adding a helper, because the aim is readability with identical behaviour.

The same odd names appear elsewhere, so I'm fixing them together. The material-raise handler gets materialTargetsJson and materialTargets, and the received/result parsers get receivedJson/receivedDic and resultJson/resultDic. The null check on resultJson stays as it is. I also need to catch any remaining uses of the old names so nothing fails to compile. A test should confirm that selling a given set of uuids still produces the same result.